In the scene built for the editor, the song package player in the preview tab does not fill the screen. The file editor, the song package editor, its pages and the player container keep default rect sizes, and so do the player's views, so the music strip is laid out wrongly. The preview page is also left active while other pages are hidden, so more than one page is showing when a song is opened. The editor should show only the selected page, and the player and its strip should fill the screen when previewing.

Right now the builder creates the FileEditor, the SongPackageEditor prefab root, the Pages node, each tab page and the preview's Player container as plain children. It never stretches them, so their RectTransforms keep whatever default size Child gives them. In the player scene the same thing happens to the MusicViewContainer and to the playback, karaoke and page views. Only the MusicView root is stretched. The result is that a player placed in the preview tab ends up with a strip whose rect is not the screen's.

The player scene already has a Stretch helper that zeroes anchorMin and sets up the anchors. I'll make it internal and call PlayerScene.Stretch on every layer from the file editor down to the Player container, rather than writing a second copy. Separately, BuildPreviewTab forces its page active because initialization looks up the MusicViewLoop among active children. That is why PreviewTab shows next to MetadataTab. The better fix is to have MusicView search inactive children too, by passing true to GetComponentInChildren. Then the preview page can start hidden like every other page. The karaoke and page views and the music view container also need stretching. The MusicView root gets a left-middle pivot so the strip's content starts at the left edge. ScoreView gets a top-left pivot to match its anchors.

The editor test should check that right after opening a file, MetadataTab is the only active TabPage. After clicking preview and waiting for the voices label, it should check that the player's MusicView rect is 1920 by 1080. That ties the whole chain of stretched containers to the screen size.